ExameClass has two leftover oddities. Its parameterless constructor builds a data-layer object that it never uses, which is wasted work every time an exam object is created. When it copies the refraction, pupil and global index values (RxEsf, RxCil, RxEixo, DiamPup, MD, PSD, SF, CPSD) from the data object, explicit double casts hide any type mismatch between the layers. The class should do only what it needs to, and a changed column type should surface as a compile error.

Right now the ExameClass constructor creates an ExameDataClass into a local called erer and then drops it. Nothing reads the local, so it is dead work. If ExameDataClass's constructor has side effects, such as opening a connection, those also happen for nothing, and that still needs a look. In the mapping method, eight fields are copied with explicit (double) casts. A comment says this lets them land in the double properties "whatever numeric type the data class exposes". That is exactly the problem. An explicit cast compiles against decimal, float or a nullable type, and it quietly rounds or throws at runtime instead of being caught when the code is built. The other fields in the same block, such as Duracao, PF, FN and FP, are already assigned directly.

I will delete the unused local and leave an empty constructor. I will also assign the eight fields directly, like their neighbours, and drop the comment that defends the casts. This works only if those ExameDataClass properties are double or convert implicitly to double, which is probably true but has to be confirmed by building. If any of them is decimal or nullable, the compiler will flag it, and I will fix it at the source rather than put a cast back. A test should fill an ExameDataClass with non-integer values, for example a negative RxEsf with fractional precision, and check that every mapped property on the exam equals its source exactly.